The launcher test suite leaves files behind in the system temp folder on every run. Each test creates a fresh working directory and a temp file for the Explorer log, and the update-check test makes another temporary folder for its fake published version. None of these are ever removed. The test constructor also prepends the stubs folder to PATH once per test, so PATH keeps growing over the run. Tests should clean up everything they create and should not keep changing process-wide state. That keeps machines and CI agents tidy and makes runs independent of one another.

Right now each LauncherTests instance builds a random directory under the temp path in its constructor and makes it the current directory. It takes ExplorerLog from Path.GetTempFileName(), which creates an empty file straight away. CheckUpdateComparesWithPublishedVersion makes yet another random temp directory for version.txt. The cleanup method closes open forms, but nothing ever deletes these directories or the log file, so every test leaves debris behind. The constructor also sets PATH to the stubs folder followed by the current PATH. Since xUnit builds a new instance per test, the stubs entry is prepended again for every test.

My plan is to give each instance a single Work directory, created as a field initializer, and put everything under it. ExplorerLog becomes a file inside Work, the published folder for the update check becomes a subfolder, and the cleanup method ends by deleting Work recursively. That is one deletion rather than tracking several paths. Deleting after the forms are closed matters, because an open window or child process could still be touching files there. Changing the current directory back might also be needed before the delete, and I need to check that Directory.Delete succeeds while Work is still the current directory on the target platform. The PATH change moves into a Shared Sub New so it runs once per class. RepositoryServer and Root are already shared, so this fits.

One side effect needs care. GetTempFileName pre-created the log, so ExplorerOpened could call New FileInfo(ExplorerLog).Length safely. Under Work the file does not exist until the Explorer stub writes it, and Length on a missing file throws. The polling loop therefore has to check File.Exists first, treat a missing file as empty, and keep waiting. It still returns the contents once they are non-empty, and returns an empty string after 100 tries.

Any test that relies on ExplorerOpened already covers this path. Beyond that, the existing tests should keep passing while leaving nothing in temp. I would run the suite and check that the temp folder does not grow.